The integration tests for users, portal groups, the site shell and first-time setup still carry internal job codes such as W1, W2, W6 and W14. These codes appear in their summary comments and as prefixes on their test method names. Someone reading test output or the class docs has to know what those codes meant. The tests and their summaries should describe the behaviour in plain words instead.

In this test class, the summary opens with "Jobs W6 (users: …) and W14 (portal groups: …)". Three facts carry prefixes: W6_UsersAreListedShownUnlockedGivenAPasswordLinkedAndDeleted, W6_WithItsDomainRegisteredAUserGetsANewPasswordAndIsUnlocked and W14_PortalGroupsAreAddedWithAFilterFilledBySyncRenamedAndDeleted. The rest of each name already says what is tested, so the prefix only ties the test to a job list that readers of the runner output cannot map to anything. I am dropping the prefix and keeping the descriptive part unchanged. That changes the name as little as possible, unlike renaming the tests more widely or moving the codes into traits. I rewrite the summary to say "Users (…) and portal groups (…)" and keep the parenthetical scope and the sentence about the Caching Service syncs as they are.

The same cleanup applies to the shell and setup tests in the other class, where W1 and W2 go from the summary and the method names. Other test files probably carry more of these codes and still need a grep for "W" followed by digits and an underscore. Local identifiers like the "w6user" prefix passed to DiscoverUser are test data, not labels, so I leave them. Any CI filter or script that selects tests by the old names needs checking, because renamed facts would silently stop matching. No new assertions are needed. The existing facts should pass unchanged under their new names.